After a saved project is loaded, clicking Calculate on the wastewater grid throws away the earlier pipe-diameter review, along with the project id and average BOD. The next save then loses them. Calculate should only refresh the totals and keep everything else for saving.

Today btnCalculate_Click builds a fresh CalculationResult with only TotalN, TotalQ and two zeroed fields, and hands it to DisplayFinalResults. That makes it the form's _currentCalcResult. ProjectId, AverageBod and the review fields like AppliedStormPipeD and StormFormula that LoadProjectData or btnReviewPipeD_Click filled in are gone, and SaveProjectData writes the stripped object. I could copy the fields I know about from the old object into the new one. That breaks silently whenever a field is added. Instead I write the totals into the current object and create a new one only when _currentCalcResult is null. FinalCapacity and AppliedPerson are still set to 0, as now. The field's doc comment needs updating to list btnCalculate_Click among the in-place writers.

DisplayFinalResults probably still assigns the same object back to the field, which is harmless, but I want to check. In the existing load test, after the grid and pipe combos are checked, I click btnCalculate. Then I read _currentCalcResult through reflection and pin TotalQ at 6.0, AppliedStormPipeD at 250 and StormFormula at "Q ≤ Qf(Ø250)". That proves the totals are refreshed and the review survives.